The window tests each carry their own reflection helpers for reading a form's private controls and invoking its click handlers. These copies differ: some walk base types and some don't, some accept custom arguments and some don't, and some search public members while others skip them. Tests should share one consistent way to drive forms, so a single fix applies everywhere.

Today StartTests defines Field and Run that look only on the object's own type, including public members. The window test class has Get and Run that walk up the base types but see only non-public members. TableEditorTests returns an untyped object from Field, and its Run is tied to frmTabela but accepts explicit arguments. I want one static class next to TestDb in the shared test helper file. Its Field<T> and Run combine the best of these: they walk base types with DeclaredOnly so each level is checked once, they bind both public and non-public instance members, and Run falls back to (o, EventArgs.Empty) when it is given no arguments. A missing name throws MissingFieldException or MissingMethodException instead of a null reference.

Each test file then drops its own copies and the System.Reflection import and adds a static using of the shared class. The window test class renames its Get calls to Field.